The RcppTools source file fails to compile, or at best is cluttered, because it imports many Britetec.VidosLite.ConfigManager namespaces it never uses. These directives should go so the project builds cleanly, with no change to what the code does.

Beyond System, System.Collections.Generic and Britetec.VidosLite.ConfigManager.Utility, the file imports more than a dozen namespaces. These include Common.Events, the Graph boxes and connectors, RuleEngine, Tree, NodeIhandlers, Shared and Shared.ApplicationIds.Properties. As far as I can tell the body of the file refers to none of them. Several probably do not resolve in this project, so each becomes a compile error rather than mere noise. The fix is to delete them instead of adding project references or stub namespaces just to satisfy imports nothing needs. Related files probably need the same cleanup, and I should check each one rather than assume.

I keep Utility, because the code likely still uses its helpers. If a removed namespace was actually needed, the compiler will say so right away with an unknown type. In that case I restore only that one directive. Since imports do not change behaviour, the test to pin down is simply that the project compiles and the existing RcppTools tests still pass.